The UI test helpers fail under Mono in two ways. The database reload script breaks because PostgreSQL's perl tools pick up a locale the system lacks. Tests that click a button which opens a second message box hang, because the auto-answering timer never fires again. Both helpers need to work reliably so the Windows Forms test suites can run on Linux.

RecargaBase runs start-db.sh through bash and inherits the parent's environment. When the inherited LANG names a locale the machine lacks, PostgreSQL's perl tooling complains, and the script probably exits non-zero, so RecargaBase throws "start-db.sh failed". I don't want to depend on the host's settings. Instead I'll build the ProcessStartInfo myself and set LANG to C.UTF-8, which is almost always present, only for that child process. Keeping UseShellExecute false is what makes EnvironmentVariables usable.

The dialog responder is a timer tick that finds a new window, records it and its text, and calls the next answer, or closes the window if no answers are left, directly inside the tick. When the answer clicks something that opens another modal box, the handler stays inside that modal loop. Mono won't tick the timer again while its handler is still running, so the nested box is never answered and the test hangs. I'll pick the answer inside the tick but run it through nueva.BeginInvoke, so the tick returns first and later ticks can still catch nested dialogs. The order of answers stays as it is. A test should cover a chain where an answer opens a second message box that also gets answered, such as the rejected-role path in the tutor tests.